FreeMemory is hard to read. It copies each native pointer into throwaway locals such as tmp0, tmp2, http and mqtt before destroying and freeing it. The wanted result is a cleaner method with exactly the same teardown order and behaviour, so future maintenance is less error-prone.

FreeMemory checks _pIoTHttp and then _pIoTMqtt. For each non-null pointer it runs the native destructor (DestroyIoTHttp or DestroyIoTMqtt), releases the memory with DeleteSized using a size of 4u, and sets the field to null. Each pointer goes through two locals first, one for the null check and one for the calls, and there is an explicit cast to void*. That indirection adds noise and hides a simple pattern. I want to use the fields directly in the check and in both calls. The explicit cast can go because a typed pointer converts implicitly to void*.

The existing comments say two things must hold: the destructor runs before the memory is freed, because it may still read the object's fields, and the size passed must match the native allocation. I keep both the order and the 4u unchanged. Nothing inside this method writes the fields before they are nulled, so reading them directly gives the same values the locals held. A test should confirm that calling FreeMemory twice is harmless, because the fields are nulled, and that destroy happens before delete for each object.